Callers of the planes de empleo queries on this manager interface must always pass every argument. Even when they have no plan filter, no date, or want the plain defaults for the pension-plan and profitability flags, they spell out null or false. The wanted outcome is that callers can leave those trailing arguments out and get the same behaviour.

On the interface, ListadoMovimientosPlanEmpleo takes idCuentaPlanes, plan and a nullable fecha. GetSituacionCuentaPlanesEmpleo takes idCuenta plus the two booleans esPlanPension and informacionRentabilidad. None of them have defaults, so every call site has to supply null or false explicitly. The doc comment already says a null fecha leaves the date filter unset, so null is a natural default for plan and fecha. False is the natural default for both flags.

I give the parameters defaults right on the interface, because callers probably hold the interface type and C# applies optional values from the type they compile against. The implementing class needs the same defaults so direct calls agree and the two declarations don't drift. The sibling ListadoMovimientosPlan and GetOperationsByContextoOperacion get the same treatment for consistency. A test should check that omitting the arguments forwards null and false to the consultas service.